The generated partial files for ProcedureRequestEnvelopeConfigControllerGenerated have collected using directives that nothing refers to, plus one private field, _updateRequestId, that is never read. This makes the controller harder to read and its real dependencies harder to see. The wanted outcome is clean partials whose imports reflect what they actually use, with behaviour unchanged.

This file imports several namespaces that I believe none of its code references. They include Fenlalio.CommonLibrary.EntitiesBase.Context, DocumentsManager.Modules.LinksInformation, AlneDex.Mvc.Marketplace.Community.Context, Services.Community.Contracts.Info, Mvc.Community.Models.Lists, Mvc.Marketplace.Tendering.Helper and Services.Marketplace.Contracts.Tendering.Requests. The sibling partials of ProcedureRequestEnvelopeConfigControllerGenerated have the same kind of leftovers. One of them even lists Vortal.ReferenceData.Services.Contracts.Types and the MetadataProvider namespace twice. Another declares a Nullable<Int64> _updateRequestId whose own comment says it is only read when an Update request is built. I am dropping that field along with the imports. Removing using directives changes no behaviour, provided every remaining type and extension method call still resolves as before.

The risk lies in extension methods and in types that sit in a namespace only one file imports. Dropping a namespace can silently change how an extension method resolves, or break the compile. Before removing the field, its callers still need a look. I am not adding aliases or global usings, because the goal is simply to import what each file uses. The check is a full build with no new errors or ambiguity warnings. The existing controller tests should also pass unchanged.